Renaming a tag has to rewrite condition items such as "Tag=Pump1==0" so they point at the new name and keep any comparison after it. The same rewrite currently exists as two copies in two places. Any fix or change to one can silently miss the other. The rewrite should live in one place, behave the same for both callers, and be testable on its own.

Today both the mask's tag rename and the code in the other file do the same thing inline. They find "Tag=" case-insensitively, take the text four characters past its start, and look there for the first '=', '<', '>' or '!'. They then write the canonical ResXML.TAG, '=', the new name, and the rest of the text from that operator on. If no operator is found, only ResXML.TAG, '=' and the new name are written. Each caller then adds its own trailing comma. I want one internal static helper on Mask that takes the item and the new name and returns the rewritten piece. Both callers can then append its result. Making it static lets the other class call Mask's helper without an instance, and lets a test call it directly. Leaving the copies side by side only invites them to drift apart.

The behaviour should stay exactly as it is now. The "+ 4" assumes ResXML.TAG is three characters. Separately, it needs a look what happens when "Tag=" is missing, or when a tag name itself contains an operator character; I won't change either here. Tests should check "Tag=Pump1==0" becoming "Tag=Pump2==0". They should also cover the '<', '>' and "!=" cases, an item with no comparison giving just Tag=newName, and a lower-case "tag=" still matching and coming out in canonical form.